The internal-test failure error code is written out separately in several places: as a hex literal in the limit definitions of this test file, and as a plain decimal number elsewhere. It is hard to tell that these are the same code, and easy for one copy to drift. Every internal-test limit failure should report one shared value, defined once.

Right now each limit entry here (voltage in volts, plus two unitless checks) sets CustomErrorCode to unchecked((int)0x80044012) inline. CommonRfModuleTest already defines InternalTestErrorCode, but as a private decimal -2147205102, and a limit-settings default sets mCustomErrorCode to that same decimal. The value is 0x80044012 read as a signed int. The hex and decimal forms match, so nothing misbehaves yet. The trouble is that the code is duplicated, and the constant is private, so this file cannot use it.

I'll make InternalTestErrorCode internal rather than public. These tests live in the same namespace and probably the same assembly, and the code is not meant to be public API. I'll write it in hex so it reads like the inline literals. For consistency, InvalidSetupErrorCode (-2147203117, which is 0x800447D3) gets the same hex form but stays private. Then the three limit entries here and the settings default will refer to the constant. The numeric values must not change, so a test should assert that a failing limit still reports exactly 0x80044012 as a signed int. It might also check that the invalid-setup value is unchanged.